When export settings are requested for a Revit file that has already been uploaded to a site as a building model, the result does not tell the caller which building model it matches. The settings should report that model's ID, or 0 when nothing matches, so the exporter can preselect it.

The test calls cad.GetExportSettings(0, fileID, file, 0) and ignores what comes back. It then works out the existing model on its own by scanning GetBuildingModels(101) for one whose MainUpload.FileName equals the Revit base file name, using 0 when there is none. That ID is later passed into the second GetExportSettings call and into ValidateBuildingModelSelection. So the caller has to find the match itself, and the service's first call gives no hint about it. I want the settings object to carry a SelectedModelID that the service fills in using the same rule.

The test should keep the result of the first call and assert that SelectedModelID equals the ID it derived, which also covers the no-match case where the expected value is 0. It has to use the file-name match rather than the UniqueId so it agrees with the model lookup the test already does. The settings type and the service implementation that builds it live in other files. They probably still need the new property and the lookup, and I still need to check whether that lookup should match on site 101 or on whatever site the call resolves to.